The wire protocol between the device client and the remote agent cannot yet carry stream quality or consent information. An agent has no way to ask the device to switch to a quality profile. The device cannot report back what was applied: resolution, frame rate, bitrate, whether the request was applied or rejected, and optional capture timing and frame counters. The device also cannot advertise whether control is pre-authorized. These messages need to round-trip through the codec like every other payload. Without that, agents cannot adapt video quality or know in advance whether a control request will be auto-granted.

Today WireCodec encodes each known payload type by hand in a switch over the payload, writing its fields as JSON. Any type without a case falls to the default branch, which writes an empty object so Decode does not fail on a missing "payload" key. On the decode side, the type string is matched to a constructor, and anything unrecognised becomes an UnknownPayload. The client side is about to send ConsentStatePayload from SetControlPreauthorized and AdvertiseConsentState, and QualityStatePayload from ReportQuality. Without codec cases, these would go out as empty objects and come back as the wrong thing. So I need an encode case and a decode arm for quality.request, quality.state and consent.state.

I'll follow the existing hand-written style rather than reach for reflection-based serialization, since every other payload is done this way and the field names are camelCase by hand. For quality.state, the required fields are profile, width, height, fps, maxBitrate and status. captureMs, framesPublished and droppedFrames are optional, so the encoder writes them only when they have a value, and the decoder uses TryGetProperty and yields null when a key is absent. This mirrors how the optional reason on session.end is handled. fps and captureMs are doubles, the frame counters are longs, and width, height and maxBitrate are ints. Null strings fall back to "" for profile, and to "applied" for status on decode.

The round-trip theory in WireCodecTests should get new cases:
- a quality request;
- a fully populated quality state;
- a rejected quality state with all optional fields omitted, which proves that absent keys decode to null rather than throwing;
- a consent state with true.

The payload records themselves, with their type names and reliability, need defining alongside the other payloads. I still need to check that those definitions match the strings used here.